The screen manager no longer builds against the current framework and the rest of the project. It reaches the running Android activity through the game class, which no longer offers that, so the expansion-archive setup fails to compile. The music-redirect hookup is Android-only, so other targets break on it. The difficulty enum now names its easiest level BABY instead of EASY. Newly added screens call AddScreen, StartCutSceneAnimation and PlaySound with fewer arguments than these methods accept today. The file should compile again, with the hit multiplier behaving as before.

Today the OBB setup reads the package name and the activity from Microsoft.Xna.Framework.Game.Activity, casting the activity to Activity1 so the polling thread can wait for the download to finish. The framework we build against no longer exposes that property, so both places fail to compile. I plan to take the current activity from Android.App.Activity.Current instead. It returns the same running activity, so the cast to Activity1, the obb path built from the package name, and the loop that polls every 100 ms without a timeout all keep working as they do now. I am leaving the polling behaviour alone here.

Song.OnOpenStream = content.OpenJavaStream hooks MediaPlayer song streams into the expansion archive. That hook and the Java stream type only make sense on Android, so I wrap the assignment in #if ANDROID. On Android nothing changes: if mounting fails the line is still skipped and later song loads fail inside the play methods' catch blocks. On other targets the line simply drops out. Other Android-only calls in this file, such as Android.Util.Log in AddScreen and the activity lookups, probably need the same treatment if a non-Android build is really wanted. That still needs a look, but it is not part of this step.

The new and reworked screens call shorter signatures. GameplayScreen and the menu screens probably add screens without naming a controlling player, cutscenes get started without a skippable flag, and sounds get played with only a volume. I could add overloads, but optional parameters keep one method each and leave every existing call valid. The defaults are controllingPlayer = null, which the nullable PlayerIndex already allows, skippable = true, and pitch = 0 and pan = 0. A pitch or pan of zero is what callers such as GameProgressMenuScreen already pass explicitly, so the short form gives the same sound. Pan is still clamped inside PlaySound.

The difficulty enum's lowest level is now BABY instead of EASY. The load path that sets Global.debughitmultiplier compares against Difficulty.EASY, so it no longer compiles. I change the comparison and its comment to BABY. The mapping stays the same: BABY gives 2, DEBUG_EASY gives 100, and NORMAL, HARDCORE and anything else give 1. Other places that still use Difficulty.EASY, such as menus or saves that store the enum as an int, need to be checked across the project. If BABY keeps EASY's numeric value, existing saves will load as the same level.

Tests should check three things. After loading a save at BABY the hit multiplier is 2, and at DEBUG_EASY it is 100. PlaySound called with only a volume behaves the same as passing pitch 0 and pan 0. AddScreen with no player leaves the controlling player null, and StartCutSceneAnimation without the flag makes the cutscene skippable. On a device, the package name used for the obb directory should match the installed package, and music should still play from the expansion archive.